The codebase has redundant code that clutters it and probably makes the compiler or analyzers warn. Examples are needless casts around integer rectangle coordinates when drawing column text, unused locals and unused return values. The wanted outcome is quieter, cleaner code with exactly the same behavior.

In the text-drawing code, each column's Rectangle is built with its X and Y wrapped in an int cast. The operands are m_colItemBounds[i].X or .Y, args.Bounds.X or .Y, and offsetPlace or the constant 4. The Width and Height beside them are passed with no cast, which suggests the bounds fields are already int. If offsetPlace is an int too, the cast does nothing and only adds noise. I still need to check offsetPlace's declared type before dropping the cast. If it were a float, the cast would be needed for the build to succeed.

Both branches get the same fix: the one using the SCORE_TEXT brush and the one using the TEXT brush. The same pass also removes dead locals elsewhere, such as unused header tables, a copied status variable and an unread PlaySound result. Nothing observable should change. A test, or a visual check, should confirm that the text still lands at the same positions.